When a tympanogram's raw admittance curve and its pressure list have different lengths, the converter quietly truncates to the shorter list. It publishes a curve that may not line up with the pressures. That ear should be refused instead, with a message that gives both counts.

Today the converter refuses an ear only when the pressures or the chosen curve are empty. The comment says a length mismatch between the raw curve and the pressures is "absorbed by the pairing below". Pairing then runs to Math.Min of the two counts, so 5 pressures and 4 admittances give 4 points. That silently drops values and assumes the lists line up at the front, which nothing guarantees. Other checks apparently already refuse mismatched curves, and the raw curve is the gap.

I add a check right after the empty check. If chosen.Count differs from pressures.Count, I set refusal to name the side and both counts and return null. The Min-based loop can stay, since both lists now have the same length there; I only reword its comment. A test should feed one ear whose compensated curve is short, so it falls back to the matching raw curve and publishes. The other ear should have a raw curve with one value too many, and the test should pin the exact refusal text for that ear.